The lpsolve55 interop declarations for set_verbose and set_timeout do not match the native C signatures. The timeout is passed as a 64-bit value where the library expects a C long, and both functions are typed as returning int when they return nothing. This can corrupt the timeout on platforms where a C long is 32 bits, such as Windows. The bindings should marshal correctly on every platform.

Right now set_timeout is imported with a C# long parameter, which is always 64 bits. The native lp_solve function takes a C long, and its width depends on the platform: 32 bits on Windows, 64 bits on most 64-bit Unix systems. Where it is 32 bits, the callee can misread the value. Both set_verbose and set_timeout are also declared as returning int, but in lp_solve they return void, so any result read back is meaningless. Nothing uses those results in the code, so declaring them void costs nothing.

I'd rather marshal through CLong than pick a fixed int or long, because CLong follows the platform's C long width. A fixed int would truncate on Unix, and a fixed long is the current mismatch on Windows. The call site then wraps TimeoutSeconds in new CLong. CLong needs .NET 6 or later, which the project probably targets but is worth checking. A test should solve a small model with a short timeout and confirm the timeout is honored on each target OS.